The touch-glide code works, but its names hide what the values mean. The glide slowdown settings are called ScaleX and ScaleY, although one is the translation deceleration and the other the rotation deceleration. The transform's fourth and fifth parts are called Tilt and Spin, which does not say that the fifth is the rotation the glide adds to. The gesture flag for frames produced after release is called Move, but it marks glide (inertia) frames, not finger movement. I want names that say what each value is, so callers and maintainers stop misreading them. Behaviour must not change.

Today, when a touch ends, TouchHandler decides whether to glide by checking this.tracker.IsTranslating and AllowRotate. It also checks whether settings.ScaleX or settings.ScaleY is NaN. If both kinds of glide are off, it sends the final GestureArgs with GestureFlags.End. Otherwise it starts a FlingScroller. It copies ScaleX into the scroller's Speed and ScaleY into ScaleVelocity. Each glide frame then comes back through Drag, and the last one through FinishTouch. Both build a TransformMatrix from the stored transform, adding dx and dy to Left and Top and dAngle to Spin. They tag the args with GestureFlags.Move, and FinishTouch adds End as well.

The trouble is purely the naming. The settings' own doc comments describe ScaleX as the translation slowdown in pixels per square millisecond, and ScaleY as the rotation slowdown, NaN by default. Nothing about them is a scale. Likewise Spin is what dAngle accumulates into. The Move bit is only ever set on frames that come from the scroller, so in practice it means "this is inertia". GestureRecognizer passes it to UpdatePanningFeedback as that boolean.

I'm doing this as a coordinated rename, not by adding new properties and aliasing the old ones. That means ScaleX/ScaleY become TranslationDeceleration/RotationDeceleration, Speed/ScaleVelocity become Deceleration/AngularDeceleration, Tilt/Spin become Expansion/Rotation, and Move becomes Inertia. The types are internal, so keeping both spellings would only preserve the confusion. The value 4 of the flag stays, so nothing that tests the bit changes meaning. The NaN convention stays exactly as it is: NaN still turns off the matching curve, and the default of 0.002 for translation and NaN for rotation is kept. I'm also renaming the scroller's tsx/tsy/tex curves and its a/b/c locals to match, since they feed Drag and FinishTouch directly. The call sites that have to follow are GestureArgs.IsMove and the two UpdatePanningFeedback calls in GestureRecognizer, plus any other reader of the settings or of Tilt/Spin, which I still need to search for.

Tests should pin down behaviour that the rename must not disturb. A release with TranslationDeceleration set to NaN and rotation not allowed should produce a single update flagged End and no glide. With glide on, intermediate frames should carry only the Inertia bit. The last frame should carry End together with Inertia. The rotation passed to listeners should equal the transform's rotation at release plus the sampled angle.